The static class that every lobby handler and game screen uses to open and close the loading and waiting pages and to send game messages has a short name that tells a reader nothing. Lines such as the one closing the waiting page or sending a bet slip are hard to read and review, because nobody can tell at a glance what they touch. Give that class a descriptive name at every call site across the project, with no change in behaviour. Pages must open and close as they do now, and messages must go out with the same command, game id, sub-command and body.

Right now the reply handlers in LobbyManager, such as OnSuperDragonDeluxeRoomList, OnPoker7RoomList2, OnRoomSitDown2 and the game-history handlers, start by calling mn.bas(mn.sn). That closes the loading page before the null check, so even a null packet dismisses it. The request methods go the other way. ReqBankTransactionRecord, ReqGameTransactionRecord and ChangeHeadIcon call mn.bax(mn.sn, false) before sending, and the page stays up until a reply handler closes it. Outgoing game messages go through mn.bbb with a command id, a game id string, a sub-command number and a JSON body. The slip games send with "40" and sub-command 1, and the online probe reply goes out on sub-command 12. The lottery detail handler opens its page with mn.baw(mn.wb, mr.xm).

This is purely a readability problem. The class name mn hides that it is the hub for page lifetime and for sending game messages, so every reviewer has to look it up. I am renaming the class to PageManager. The calls will then read as page operations, which is what most of them are, and bbb will read as a send going through the same hub.

I am deliberately leaving the member names alone: bas, bax, baw, bbb, sn, sm, te, wb and zx keep their current spelling. Renaming those too would be more useful, but it means choosing names for each page key and method. It would also multiply the touched lines across every game, and a wrong guess about what sm or te is would mislead readers. A type alias in each file would be cheaper, but it leaves the unclear name as the real one and puts the indirection into every file. Renaming the type once is cleaner. mr.xm is left as is for the same reason. In the UIGame30Root file I am also replacing mp.bds with CoinFormat.Grouped for the win text, which is the same kind of naming cleanup.

The risk is almost entirely at compile time. LobbyManager is a partial class spread over several files, and each part has its own mn calls, so every part has to move together. So do the AddToSlip game classes, the PointGame and Game5 namespaces, and UIGame30Root. Any file I miss stops compiling, which is at least loud. I also need to check that nothing else in the project is already called PageManager. A clash inside one of the game namespaces would silently resolve to the wrong type, or produce an ambiguity error. The new name also has to be reachable from those namespaces the same way mn was. Any reflection or string lookup on the old type name would need a look too, though probably there is none.

The call semantics must stay exactly the same. The close still runs before the null check, and bax still passes false as its second argument. The game ids, sub-commands and JSON bodies stay as they are. So do the Game5 flow, which opens the confirm page with te and then sends sub-command 11, and the nickname failure path, which opens the tip page from zx().

For verification, the main check is a clean build with no remaining references to mn. After that I want behaviour pinned down. A null packet to one of the room-list handlers should still close the loading page. A bank transaction request should still open it before sending. A slip submission should still send CMD_GAME_MESSAGE to "40" with sub-command 1 and the serialized bet list, byte for byte as before.